Deep-copying objects with the Mapper breaks or gives wrong results in several common cases. A class with an indexer throws, a parent–child reference loop overflows the stack, and null items in arrays or lists throw. Items held as object, or as a derived class, come back as plain base objects and lose their data. Dictionary entries, lists nested in lists, lists held in an object property, and custom list classes such as a class deriving List<T> are not copied item by item. Clones should keep each value's real type and contents.

Today CloneProperties walks the requested properties and hands each one to CloneProperty. That method picks a path: CloneArray for arrays, CloneList or CopyList for IList values, and CloneClass for other classes. GetPublicProperties returns every public instance property, and that includes indexers, so GetValue fails for lack of index arguments on any type with `this[...]`. CloneClass recurses into every property with no memory of what it has already copied, so a Node whose Parent points back up the tree recurses until the stack overflows. In CloneArray and CopyList the element type is the declared one. An object[] or List<object> item is therefore rebuilt as a bare object, a Derived in a List<Inner> becomes an Inner without its Text, and a null class item throws inside CloneClass. The class branch of CloneProperty also clones from the declared property type instead of the value's type.

The list paths read the element type from sourceProperty.PropertyType.GetGenericArguments()[0]. A class like InnerList : List<Inner> has no generic arguments of its own, so both CloneList and the read-only-property path through CopyList throw. CloneList also rebuilds the list through GetGenericTypeDefinition, which throws for a non-generic class like InnerList. A list reached through CloneClass, for example in an object property or as an item of an outer list, only gets its properties copied and never its items. Dictionary entries are not properties either.

My plan is to drop indexers in GetPublicProperties, since they cannot be read without arguments, and copy collection contents explicitly. CloneClass will pass IList values to CloneList, and for an IDictionary it will add each entry after the property copy. Values with a public parameterless constructor are cloned, keys and other values are kept. The element type will come from the interface itself or from the IList<> the class implements. A concrete list type is created as itself, so InnerList stays InnerList, and only an interface falls back to List<>. A non-generic IList property still throws.

For cycles I will thread a table of source object to clone through every method. I want reference identity, not Equals, because models may override equality. ConditionalWeakTable compares keys by reference and is available everywhere, so I prefer it to a hand-written reference comparer. A depth limit would hide the problem and still lose the back reference. CloneClass returns an existing clone first and registers the new target before it recurses, which lets a child's Parent resolve to the half-built parent. At the top, the source maps to the target when the target's type can stand in for the source. That way a child pointing back to the root points to the new root. When the target type differs, as with NodeCopy, the back reference gets its own single clone instead.

Items and properties are then cloned as their runtime type, but only when that type has a parameterless constructor. Everything else is kept as the same reference: nulls, strings, boxed numbers, inner arrays of a jagged array, and classes like Unmade. I need to keep the IsInterface check straight when I look for the IList<> interface, and I need every signature to carry the table through. CloneProperties keeps the table as an optional last parameter, so existing callers are probably unaffected, but the public entry points still need a look.

Tests should pin down several things. An indexer no longer breaks the copy. Dictionary values, nested lists, a list in an object property, and InnerList items, including one behind a getter-only property, are copied into new instances. InnerList keeps its type. Nulls survive in arrays and lists. Derived items keep their extra data. Mixed object items keep their values. Unmade and jagged items are kept. A Node tree with Parent links clones without overflowing, and each cloned child's Parent is the cloned parent.